The game-over test already covers entering a name into the results list, showing it on the champion bar, and keeping the list when the dialog is cancelled. It never checks that the clear button in the results popup actually empties the stored results. That path should be tested too, so the results feature is fully covered.

The existing test drives the game to game over through the app harness. It confirms that a single result is stored and that the Android name dialog prompt appears in the output, and it stops there. Nothing exercises the clear button on the results list, so a regression in clearing would go unnoticed. Other test files are probably being added for library paths the game does not reach, so this looks like part of a broader push for coverage.

The simplest approach is to extend the same test rather than write a new one. By that point the model already holds exactly one result, which is the state clearing needs. I plan to get the GameInfoPopup, find its ResultListRenderer, and take the single Button among its children. Then I click it through the harness and assert that Model.Results is empty. Using Single also checks that there is exactly one button. I'll rename the test so its name includes the clearing step.